The row that warns a browser is running hidden in the background, with a "Close it for me" button, keeps a one-off local copy of the browser name that adds nothing. I want that block tidied so it reads like the neighbouring rows, with no change to what the user sees or what the button does.

When a slot is in use and `BrowserHidden(state, s.P.Browser)` is true, the code copies `s.P.Browser` into a local `name`. It then uses `name` for the explanation text and for the `CloseHidden` call in the "Close it for me" button. The local exists only to feed those two places, and the other branches probably use `s.P.Browser` directly. I will use `s.P.Browser` in both places and drop the copy. The message wording, the amber "Running hidden" pill and the `RightSide` layout stay exactly as they are.

One point needs checking. The button lambda will now capture `s` and read `s.P.Browser` when the button is clicked, not when the row is built. That gives the same result only if `s` is a per-iteration variable, such as a `foreach` variable, and if `P.Browser` is not reassigned while the row is on screen. I believe both hold, but I will confirm. A test should check that the row text names the right browser and that clicking the button calls `CloseHidden` with that same browser when several browsers are listed.